The periodic connection check for Cooler Master LED devices does not reliably report when a device is plugged in or unplugged. The baseline state it compares against seems to be overwritten during every scan. Every real connect or disconnect should be reported once, after startup.

Right now Emun_Controled_Device ends its try block by copying cm_ldevConnectState into pre_cmConntState. The constructor calls it once before wiring the timer, which is fine. But the timer tick probably calls the same enumeration and then compares the two states. If so, the baseline already matches the fresh scan, and no change is ever seen. It also has an odd side effect: when the scan throws, the baseline keeps its older value. So whether a change is detected depends on whether the scan failed.

I want the enumeration to only scan. The baseline gets set in exactly one place at startup, in the constructor right after the first Emun_Controled_Device call, as the existing comment there already expects. Putting a guard inside the enumeration would keep the coupling, so I won't do that. The tick handler then has to take the baseline over after it reports a change. I still need to check that it does this.

Two more things need a look. If cm_ldevConnectState is a reference type such as an array, plain assignment makes the baseline an alias of it, and it would need a copy instead. Also, if the first scan throws, the baseline now takes whatever the state holds at that point.

A test should check two things. First, a device added or removed between two ticks is reported exactly once. Second, a steady state reports nothing.